A camera list saved from the admin console does not come back intact when it is loaded again. A manually added camera should return with the same IP address, HTTP port, user name and password it was saved with. Today the login and the port are lost or wrong on reload, so every camera in a restored list has to be fixed by hand. Saving and loading the list exist to back up and move a site's cameras, so a round trip must be lossless. Files that were already exported must still load.

The list loader decrypts the login columns with two constants. FILE_USER_KEY_TYPE is 4 and FILE_PASSWORD_KEY_TYPE is 3, and the comments on both say "same as SaveCameraList". That is not what the export does. The export hashes the user-name columns (15, 214 … 265, 278) with key 3 and the password columns (16, 215 … 266, 279) with key 4. The export's own comments also swap the two, which is probably how the loader ended up inverted. So a user name is decoded with the password's key, and the other way round.

I will fix this on the load side. If I changed the export to match the loader, every file already written would carry hashes under the other key and could not be loaded. Flipping the loader's two constants makes old and new files load the same way. I will also correct the export's comments, because they swap the two keys.

The HTTP port has the same kind of gap. The export writes column 13 under the name HttpPort, but the loader's port case only matches PortNum and HttpsPortNum, so the file's port is never read. I will add HttpPort to that case so the port goes through the same validation. I will also put PortNum into the HTTP-port group of DevSettingData's SameItemNames. LoadCameraList reads PortNum for _ipDuplicateMgr.AddIpAndPortData, and with the group in place a record with only HTTP filled in still answers PortNum.

While in the loader's switch, I will add the other columns the export writes that it does not recognise:
- IsSend, written as ON/OFF words, which I will parse like RecConnect.
- The two summer-time columns, which I will read like ScheduleStart/End.
- The recorder PC-port address and mask, which will join IpAddrRecPc/SubnetMaskRecPc in SameItemNames.

Empty login columns must still stay empty rather than be decoded.

The test should pin down the full round trip for one manually added camera. SaveCameraList cannot run under Mono because its rows come from WPF thumbnails. LoadCameraList(file) builds a WPF FontSizeConverter, so the file-path overload cannot run either. Instead, the test will:
- Set pass phrases for keys 3 and 4.
- Add a camera at a documentation-range address, since the loader rejects loopback.
- Write the file the way the export would: format line, property names, word labels, then one row with columns 0, 3, 4, 13, 15, 16, user name hashed with key 3 and password with key 4.
- Clear the devices, skip the format line, and call the private LoadCameraList(reader, log) by reflection.

It should then assert the loaded IP, the HTTP value "80", and the login "admin"/"pass1234". With the current constants the login assertion fails, and without the HttpPort case the port is not read from the file.